The disconnect-confirm overlay in multiplayer no longer builds against the shared UI helpers. Its panel slide, its two labels and its Yes/No buttons still pass the old named arguments and enum members, such as moveTarget, oc, centre, maxWidth, lineSpacing, TextAlignment2.Centre and TextOverflowX.ClampText. The helpers and the other overlays have moved to one consistent naming scheme. This view needs to follow that scheme so the project compiles again. The dialog must look and behave as it does today: same slide timings and positions, same text layout, same timer and input behaviour.

This view builds a black panel that starts at -YScreen.height. OnDisplay fades in the modal and slides the panel to (PY)90 over 0.4 with easeOutQuad. Only when that tween completes does it start multiplayerTimer, enable input and call oc. The hide path slides the panel to YScreen.height plus (SY)60 over 0.4 and calls oc when done. The prepare step makes a title label and a body label, a picture, No and Yes buttons, and a close button. All of these except the picture and close button are named-argument calls into MoveTo, Label.Create, AddNoButton and AddYesButton.

Those helpers now use a single vocabulary. Other overlays are already being moved over: the options credits view, the prestige-explained view and the versus-config view now call MoveTo with y and onComplete, and Label.Create with parent, position, fontSize, width, textAnchor, overflowX, leading and zindex. The enum members are now spelled Center, MiddleCenter, Wrapped and Scaled. This file still uses moveTarget, oc, instance, centre, maxWidth, overflow, lineSpacing, zIndex, LowerCenter, UpperCenter, Centre, ClampText and None. So it fails to compile, and the fix is to rename at the call sites.

I could put compatibility overloads or aliases for the old names back on the helpers. That would keep this file untouched, but it brings back the inconsistency the rename removes. Other callers are already moving to the new names, so I'll follow them and keep the helpers with one spelling. Each argument keeps its value: the 0.4 times, the easing, the (float)(SX)41f and 32f font sizes, the 470 and 370 widths, the 4f line spacing, the 2 + Label.AddZIndexDebugValue() z values, and the No/Yes widths of 160 and 185. Only the parameter names change.

The enum mapping is where I have to be careful, because a wrong guess changes the layout without any compile error. Moving LowerCenter to BottomCenter and UpperCenter to TopCenter is a clear positional match, and Centre to Center is a spelling fix. The overflow values are less obvious. I'm reading ClampText as the new Hidden and the old None as Visible, meaning no clipping. That seems likely, but I still need to check the TextOverflowX definitions to confirm that Hidden clips or clamps the title the same way, and that Visible leaves the body unconstrained like None did. If the semantics differ, the 470-wide title could start wrapping or overflowing.

Order matters here too. I'm switching arguments from centre to position, and the title passes an SPoint while the body passes a Point. I need to make sure the renamed position parameter accepts both, as centre did, and that it still means the label's anchor point rather than its top-left. The other converted views pass SPoint to position, which suggests the meaning is unchanged, but I'll check the Label.Create signature. The AddNoButton and AddYesButton width argument also needs a look, to confirm it still caps the button label width rather than setting a fixed width.

There's probably no automated test for this overlay. The real check is that it compiles, and then a manual run of a multiplayer disconnect. The panel should slide in to 90 and only then accept input and start the countdown. Title and body text should sit and clip as before. No, close and timeout should each cancel, and Yes should confirm. Hiding should slide the panel fully off screen before the callback fires. If there is a layout snapshot or a label-creation test, it should pin the title's bottom-centre anchor and clipping, and the body's top-centre anchor with no overflow clipping.